In the refresh test, a tester edit on the server swaps tweet 1008 for a new featured Zorg tweet, 1032, and the helper that performs this edit always marks the new tweet as posted one minute ago. That test needs the replacement tweet to be brand new, posted zero minutes ago, so the screen after `action_refresh` can be checked for that case. Other tests that use the helper should keep their one-minute-old tweets and behave exactly as before.

The private helper `Replace` removes one tweet by id and appends a featured tweet with `AuthorId` 1, category 1, the hashtag "zorg", the given status, and a fixed `MinutesAgo` of 1. The test that taps `mainmenu_item_featured` and then refreshes asserts that "[0] ZORG | Premies omhoog. «zorg»" appears and that the old tweet's text is gone. For that scenario I want the new tweet to be zero minutes old, probably so that its age or its place in the featured list comes out as the assertion expects. With the age hard-coded, a caller simply cannot ask for that.

I'll add an optional `minutesAgo` parameter to `Replace`, defaulting to 1, and write that value into `MinutesAgo`. Making it optional means every existing call keeps today's JSON without being touched, and only the refresh test passes 0. I prefer this to a second helper, which would copy the whole JSON object, and to changing the fixed value, which could quietly break the tests that rely on one minute. The comment above `Replace` still says "a minute ago"; it now describes only the default, which is acceptable, though I might reword it. The updated refresh test is what pins this down: after the edit, the refreshed screen must show the new Zorg line and must no longer show the removed tweet.